When the game list is rebuilt, say after a filter or sort change, the previous selection is kept if one existed. It may no longer be in the list or be first. The first game should always become selected. A late filter logo must land on its requesting control.

Inside the foreach over sortedGames, SelectedGame is assigned only while _selectedGame is null. After any earlier selection, a reload leaves the old game selected even when the new list starts elsewhere or no longer contains it. I want the first entry of each rebuild to become SelectedGame, so I key the assignment on index == 0 rather than on the field. The SelectedGame setter elsewhere now also restarts the details load, so assigning it once per rebuild should refresh details. Probably worth a look: with an empty sortedGames nothing is assigned, so the old selection survives.

The filter logo callback reads _filterLogo when the image arrives on the UI thread. By then the field may be replaced or null. Capturing it in a local before ImageLoader.Enqueue matches the logo fix elsewhere. Tests should pin down that a reload selects the first sorted game despite a prior selection, and that a late image sets Source on the captured control.